The accessor that hands out the local player is called `LocalPlayer.MarkLevelUp()`. That name suggests it records a level-up, so everyone reading call sites (quiz term requests, lucky-number display, gender-based item pictures) misreads what happens. The singleton accessor should have a name that says it simply returns the current local player, used the same way everywhere.

In the topic lottery screen, `LocalPlayer.MarkLevelUp()` is used purely as an accessor. It is cast to `Player` to get the role id for `QuizTermListGet`. It supplies `ShapeFlags()` as the lucky number. Its `CurrentGender()` decides between `femalItemId` and `maleItemId`. Nothing at these sites treats it as a level-up action. The name is simply wrong for what callers rely on, so I'm renaming it to `GetInstance()`, the conventional singleton name. Wrapping it in a second, well-named method would leave the misleading name around. The alternative would be to cache the player in a field here, but that changes lifetime behaviour, which a rename avoids.

The rename has to cover every caller in the project: the gameplay condition checks, the personal info dialog, the baby code and others. The personal info dialog also calls `LocalPlayer.GetBack()` for the VIP button, which reads like a sibling rename to `IsVipSystemOpen()`. That one needs a look alongside this change. Behaviour should not change, including the null check before the cast in the personal info dialog. A compile of the whole project is the main check. A quick test should confirm the exchange list still picks pictures by gender and shows the same lucky number.